Nothing checks that the user vehicle comes together end to end in a scene. An exercise names a vehicle type and a spawn point (SPAWN_POINT, 1 to 8). The vehicle's pieces should be built from the vehicle database for that type, with any trailer hitched behind the truck. The vehicle should report ready and, on spawn, land on the ground at the named spawn point, facing the way that point faces. I want this pinned down for the truck-with-trailer case so that a break in how the scene wires and starts these pieces is caught.

The tests here cover the vehicle database on its own. They look up an entry by menu key and check that a float written to the user vehicle's values reads back. No test starts the scene side. In a scene, the configuration parser, the vehicle factory, the vehicle service and the spawn point service have to be initialised in order, and their results meet in the user vehicle. The factory probably builds one factory for the motor vehicle and one per trailer from the database's pieces, and loads them through the spawn service. The spawn point service collects the scene's zones and snaps their points to the ground. I want one test that runs this chain the way a scene does.

For the wiring, I plan to build a real SceneContext with the real VehicleDatabaseInstaller and VehicleInstaller, so the test exercises the actual bindings rather than a hand-assembled copy of them. The rest of the program supplies the services around the vehicle, and those I cover with a small MonoInstaller. The context service returns a dictionary of exercise parameters holding the vehicle type and spawn point. The spawn service's GetEntity calls its callback straight away with the resource loaded by name, so loading finishes within the frame. The network, network message and coroutine services are empty fakes made with Fake<T>.With, brought in from GuiServiceTests through a static using. The spawn point service is a real component on its own object. The context object stays inactive until the installers are attached, so Zenject installs everything in one go when it is activated.

Start-up follows the order the services expect: the database's global initialisation, then the parser, the factory, the vehicle service and the spawn points, each given a null exercise configuration. After that I run frames until the vehicle service is ready, capped at 10. The cap keeps a stall from hanging the test; instead the readiness assertion fails. Spawning gets the same treatment: call Spawn, assert that IsSpawning is set, and run frames until it clears.

The scene needs two spawn zones so that the index actually matters. Zone 1 sits far away at x = -300 and zone 2 at (100, 0, 50). Each has a 2 m thick box collider under it whose top lies at y = 0. The spawn point itself stands 5 m above that and is rotated 90° about the vertical axis. Because the exercise names spawn point "2", the truck should end up exactly at (100, 0, 50). That holds only if the point was snapped down to the ground and zone 1 was not chosen. Its rotation should match the point's calculated rotation. The point's layers are set to all layers so that the ground cast is not filtered out.

The assertions then check the chain piece by piece. The service must be ready, and the main vehicle must be a UserVehicleMotor whose dynamics are a MotorVehicle. There must be exactly one trailer, with id Cargo_Trailer, and it must be ready. The static info must carry the Truck_with_Trailer menu key. OnCompletedSpawn must fire exactly once.

For the hitch, the truck's RearJoint and the last vehicle's FrontJoint must coincide within 1e-3 m, which shows the trailer was placed behind the truck after the move and not left where it was built. Finally, GetUserVehicleWithChild on that FrontJoint must return the last vehicle itself, so a collider or child under the trailer resolves to the trailer rather than to the truck. I still need to check that the UserVehicleManager and VehicleDatabase resources exist under those names, and that UnityPlayer.Reset clears the objects earlier tests leave behind.